When a match request fails, the combat popup closes and a "Failed to get match" dialog appears. Closing that dialog brings the combat popup back. Closing the combat popup should take it off the popup stack like any other popup, so it stays closed.

The host's Popups table lists PopupCombat first. A comment above it says that closing the popup at index 0 leaves UISystem's stack alone and that CloseAll clears the stack right after. That only holds when CloseAll follows. When PopupCombatLeaderboard fails a match, it closes itself and then shows a fresh PopupDialog. The combat entry probably stays on the stack and resurfaces when the dialog closes. The cause is likely in UISystem's close path, where a position of 0 is treated like "not found". Moving another popup into the first slot would only shift the problem to that popup. So I'll fix the stack removal in UISystem so the first registered popup is handled like the rest. The ordering comment is then stale, and I'll drop it. The table order itself stays unchanged.

While in that failure branch, I'll also close PopupLoading before showing the dialog, so a failed upload doesn't leave the loading popup up. The doc comment needs updating to match. A test should show PopupCombat, show a PopupDialog over it, close the combat popup, then press the dialog's Close. It should check that the result is PanelMain with no popups and no errors.